When a redirect query ends soon after its language marker, for example "?...LC=en", building the redirect URL throws instead of returning it. A short or truncated code should be accepted as whatever characters follow the marker. Separately, the registry key opened to read the redirect server override is never released, and it should be.

The language code is currently taken as exactly five characters after the "LC=" or "Lc=" marker with `decodedQuery.Substring(langIndex + 3, 5)`. If the query ends earlier, Substring throws ArgumentOutOfRangeException and the whole URL build fails. I'll clamp the length to `Math.Min(5, decodedQuery.Length - langIndex - 3)` so a short code, or an empty one when the marker is last, yields what is there. I prefer this to a try/catch or a length check that drops the code, because a partial code is still useful. The `langIndex > 0` guard stays, and the comment should mention the shorter case.

Separately, the RegistryKey from `Registry.LocalMachine.OpenSubKey` is never disposed. I'll wrap it in a using block and keep the null check and the RedirectServer read as they are, inside the existing try/catch that keeps the default on failure. Tests should cover a full "LC=en-US", a truncated "LC=en", and a marker at the very end, which gives an empty LanguageCode and no exception.